The character selection screen's drawing code casts every texture to Texture before passing it to GUI.DrawTexture or GUI.Button, even when the variable already holds a texture (portrait, for example, is a Texture2D). The casts add clutter to long drawing methods and suggest, wrongly, that a conversion is needed. I want these explicit casts gone so the calls read cleanly, with the screen drawing exactly as it does today: same top bar, portraits, grid icons, locked and hover overlays, and taken-cell dimming.

The drawing methods in CharSelectionScreen (DrawTopBar, the fixed-character portrait block, the grid loop, DrawBlackCell, the hover cell code and DrawBigPortrait) pass textures to Unity's immediate-mode GUI through an explicit (Texture) cast each time. That covers topbarSpan, portraitBorder, portrait, dark, nameIcon, iconLocked, iconHover, selected and blackOverlay. In at least two places the local is declared as Texture2D, through portraitDict [lookupName]. Texture2D derives from Texture, so that cast is an upcast the compiler would do implicitly. It adds nothing except noise.

The problem is readability, not behaviour. Many of these lines are already long because of Master2D.Rectangle lookups and Color.Lerp expressions. An explicit cast also hints that the value might not be a Texture and needs coercing. Someone reading DrawBigPortrait could reasonably wonder whether portrait or dark is stored as some looser type. Removing the casts makes the intent plain: these are textures handed straight to the GUI.

Before I remove each cast I need to confirm the declared type of every field involved. portrait is clearly Texture2D. For topbarSpan, portraitBorder, dark, nameIcon, iconLocked, iconHover, selected and blackOverlay, the field declarations need a look. If any of them were typed as UnityEngine.Object or something else that is not a Texture, the cast would be a real downcast, and dropping it would stop the file compiling. I expect they are all Texture2D or Texture fields assigned in the inspector. The compiler will settle it either way, because a missing implicit conversion is a compile error and not a silent change.

The GUI.Button call in the grid loop needs one more check. GUI.Button has overloads taking a string, a Texture and a GUIContent, each with a GUIStyle variant. With nameIcon passed uncast, overload resolution picks the Texture overload as long as nameIcon is statically a Texture or a subclass. That is the same overload the cast selected, so the button still draws the icon with GUIStyle.none and returns the same click result. This holds as long as nameIcon is not typed as something that converts to both string and Texture, which seems unlikely and is again caught at compile time. GUI.DrawTexture has no competing overload for a Rect and a single image argument, so those calls resolve identically.

I am leaving everything else alone on purpose. The GUI.color save and restore around the dimmed and hovered cells, the colorPhase-driven Lerp between the p1 and p2 colours, the rectangle offsets and sizes (81 by 82 cells, the 101 by 101 selected frame, the 71 by 21 black strip), and the portraitDict lookups that throw on a missing key all stay as they are. This is a tidy-up, not a change to the drawing logic, and mixing the two would make the change harder to check. A null texture also behaves the same: the cast never added a null check, so whatever Unity does with a null argument today, it still does.

There is no logic here for a unit test to pin down, so verification is a clean compile followed by opening the screen in both player and opponent selection modes. I then compare it against the current build. The top bar, the portrait border, the portrait with and without the dark overlay for locked or blocked characters, the locked icon on grid cells, the hover frame and the selected frame in pulsing colours, the black name strip, and the dimmed taken cells should all look the same.